The "考勤密码" (attendance password) button on the attendance list ribbon currently sits inside the shared list page group among the generic list actions. It should appear in its own clearly labelled "考勤" group on the first ribbon page, so the attendance-specific action stands apart and is easier to find.

Right now the constructor builds passWordBarButtonItem, captions it "考勤密码", wires _PassWord_BarButtonItem_ItemClick, registers it in _List_RibbonControl.Items, and links it into _List_RibbonPageGroup. That group probably belongs to a shared list base form, so the password button ends up mixed in with the common list commands. I'd rather not touch the inherited group or the designer, because that would affect every list form. Instead I'll create a RibbonPageGroup here, set its Text to "考勤", link the button into it, and add the group to _List_RibbonControl.Pages[0].Groups. The button stays in the ribbon's Items collection as it is today.

Using Pages[0] assumes the ribbon always has at least one page when this code runs. That is probably true for the base layout, but I should confirm it, since an empty Pages collection would throw here. A check should show one "考勤" group on the first page holding exactly the password button, no longer in _List_RibbonPageGroup, and clicking it should still open the password flow.